When an ApplicationAttachment has no Application or Attachment reference object at all, its required-field check throws a NullReferenceException. It should instead report the usual "Component_ErrorRequired" validation error for the missing parent, just as it does when the reference is a null record.

In the ApplicationAttachment required check, the code already guards the call to CheckRequiredIDs with a null test on Application and on Attachment. Right after that, though, it reads Application.IsNullRec and Attachment.IsNullRec directly. So when either property is an actual null, rather than a null-record object, the check crashes instead of adding results 2136000 and 2136002. The same pattern turns up in several sibling components: Fee, BondApplication, FeePayment, Valuation, ValuationDetail, FeeTypeVersion, BondTransaction, and the bond/contact component. I'm fixing them all the same way.

The smallest fix is to put a null test in front of each IsNullRec check, so a null reference falls into the existing error branch. In that case subResult keeps its default value. I still need to check that this default is a successful Result, so that adding it does no harm. I'd rather not restructure the logic, since that would change the other branches. A test should set Application, and separately Attachment, to null and assert that the matching Critical result appears with no exception thrown.